The project does not build. CostosUniArt in the AnalisisCostos namespace is declared as a separate full class in several files, and each file carries its own private copy of the quote-doubling helper. The pieces should compile as one class, with a single copy of that helper and its behaviour unchanged.

Right now this file declares `public class CostosUniArt`. Several other files in the same namespace declare the same type, so the compiler sees duplicate definitions. Each copy also defines its own private static TextoSQL, which returns null for null and otherwise doubles every single quote. The copies all behave the same. The fix is to mark every declaration partial and keep just one TextoSQL, so the copy here goes. The methods in this file still call TextoSQL, so they have to resolve to that single definition, and I need to check it exists exactly once across the parts. Renaming each private copy would also compile, but it would keep the duplicated logic, so I reject it.

The same cleanup applies to Capitulo and Descomp. In Descomp the helper is called EscaparComillas, so its callers probably need a look. I'm dropping `Zalvovex.BusinessObjects` and `Zalvovex.Excepciones` here. Those namespaces may not resolve, and they could clash once the parts merge, so any remaining use of them needs checking. A test should confirm the build succeeds. It should also check that O'Brien still becomes O''Brien, and that null still ends up as an empty literal '' when concatenated.